Dropping a dragged tab onto a panel only works when the panel itself catches the drop, so every panel prefab has to carry a background image just to be hit by the pointer. The wanted behaviour is for the dragged tab to decide where it lands from the pointer's position when the drag ends. Over a panel's tab bar it joins that panel's tabs. Near a panel's edge it splits the panel on that side. In the middle it opens in a floating window. Panels should need no background for this to work.

Today the prefab setup gives the Panel prefab an Image through DockPanel and a TabDropZone whose Panel property points back at the panel. The drop is handled by whatever drop handler the event system finds under the pointer, and the Image is what makes the panel a raycast target. The Panel prefab also has a DropZone that passes drops on to the content it shows, such as the scene view's. So whether a tab drop lands depends on raycast order and on a background that serves no other purpose. I want the tab to own its drop, which is why the handling moves into a new TabDrop.

TabDrop is an end-drag handler on the Tab prefab, beside its DraggableObject. It finds the LayoutManager above it and walks every Panel under the root window. It keeps the last panel whose world rect holds the pointer, because floating windows come after the root's own panels. If the pointer is inside that panel's ChildContentRoot, the tab joins before the first tab whose middle lies right of the pointer. Otherwise the nearest edge decides. Within EdgeShare of an edge the panel splits on that side, and anywhere further in the tab floats. If there is no LayoutManager or no panel holds the pointer, nothing happens. With this in place, the Panel prefab loses its Image and its TabDropZone, the Tab prefab gains TabDrop with its Tab property set to the tab, and the comments in DockPanel and DraggableObject change to match.

TabDropZone is probably deleted elsewhere, so any other prefab or scene that references it still needs a look. A test should check that the Tab prefab carries a TabDrop wired to its own Tab, and that the Panel prefab has neither an Image nor a TabDropZone. It should also pin down the three drop results and the topmost-panel choice where windows overlap.